When fingerprint 1 is registered and the user starts registering fingerprint 2, a refusal from the server, for example because the terminal was removed, is silently ignored. The app starts polling anyway and the user gets no feedback. It should show an error instead.

Inside the dialog callback that offers "Iniciar Registro Huella 2", the code re-enables btnIniciarLectura and calls SetPaso(100). It then awaits ws.HuellaCapturar with the same arguments the button handler uses, and calls StartTimerHora unconditionally. HuellaCapturar probably returns a bool saying whether the server accepted the capture, but that result is discarded. So a refused capture still starts the polling timer, and nothing tells the user. An exception thrown from the call escapes an async lambda, where it probably surfaces as an unhandled error rather than a message.

I want to mirror what the button path likely does. Start the timer only when the call returns true. On false, show AppResources.OperacionNOOk through AppUtilities.Mensajes_ErrorAsync. Catch exceptions and show ex.Message the same way. The test should pin this down: after fingerprint 1 succeeds, remove the terminal from the store and answer the dialog. The app should then display OperacionNOOk and record no phone errors.